The names of the kinds of library items are misleading. "Library" is used for cloud folders, "MediaFile" for cloud files and "Document" for plain local files. Anyone reading the outline, menu or playlist code has to translate them in their head. The kinds should be named for what they are, so that icons, context menus and sorting read plainly, and their behaviour should stay exactly as it is now.

Today the outline's view-for-item code picks an icon by switching on `dataItem.DocumentType`. `Library` gets the "cloud" image and `Folder` gets "NSFolder". `MediaFile` and `Document` share a branch, and only a downloaded `MediaFile` gets "mediaFileDownloaded". The enum names don't match these meanings. I'm renaming the `ObjectType` members to `CloudFolder`, `CloudFile` and `File`, and keeping `Folder`. A pure rename keeps each branch's behaviour and is less risky than reworking the switch. The special case for downloaded cloud files stays as it is, just tested against `CloudFile`.

The enum itself has to change, and so does every place that uses it. That includes the system-tree menu delegate's per-type menu cases and the system-tree data source's ordering filters. I still need to look through the rest of the project, and anything that stores these values, for stray old names. If the enum is ever persisted by name, old data could fail to load, so I'll check that. Tests should pin down that each kind still gets the same icon, menu items and sort position as before.